The player map manager's answers about the player's plots have no test coverage. It reports how many plots can be built and are owned, which plot is free, what an unowned plot costs, build progress and time left, bust state, whether a build can be skipped, and which tributes have been seen. These values drive the map screen, so a regression would show up as wrong bars, wrong prices or skip buttons on finished plots. I want a test that feeds a realistic plots response and pins down each of these answers.

The meta manager tests already build on EngineReset and use a Respond helper to push a server response into the managers, for example for the cash-to-gold table. The plot map has nothing like that. I add one fact that sets MetaConstsManager.metaConsts with a nextPlotUnlockCost of 2500 and answers ResponsePlots with two plots. Plot 3 has ExternalID 0 and an upgrade that ended an hour ago. Plot 5 has ExternalID 31001, is halfway through a one-hour build and has Bust set to true. The timestamps come from the current Unix time, so they stay relative to when the test runs.

From that data the test expects GetMaxBuildable to return 2, GetNumberOwned to return 1 (so plot 3 with ExternalID 0 probably counts as empty), GetFreePlotID to return 3, GetPlotData(9) to return null, and GetCostToPurchase(9) to return the 2500 constant. I should check these against PlayerMapManager before I trust them, because the meaning of "owned" and "free" comes from there. For the plot still building, progress and time left depend on the clock, so I assert ranges: progress between 0.49 and 0.51, and between 29 and 30 minutes left. Exact values would be flaky.

The edge case that matters is the finished plot. Its build time is in the past, so progress must clamp to exactly 1, the string overload of GetBuildingProgress must give "00:00:00" and not a negative time, and GetCanSkipBuildTime must be false. Without this a finished plot could show a skip button. Last, I call MarkTributeAsSeen on one MetaID and check that GetHasSeenTribute reports it seen while a different ID stays unseen. No production code changes.